Nothing checks the turn-speed slider in the settings menu today. Dragging it should raise the player's saved turn rate, and the player camera should turn at that same saved rate. Without a test, a broken slider or a camera that ignores the setting would go unnoticed.

The menu tests already boot to the menu and check that taps open the right pages, but none of them touch the settings page. I want one test that goes through the real route. It boots with `TestGame.BootToMenu`, taps "UI Root/TopMenu/TopBack/Set", runs the engine for 0.2 seconds, then reads `PlayerData.GetPlayerTurnRate()` before touching anything. A drag on "UI Root/SetMenu(Clone)/Bar" is closer to what a player does than setting the slider value directly. `Engine.Drag` returning true also confirms that the bar really exists and takes the input.

The test should assert two things. First, the rate goes up after a drag of 100 to the right. Second, `KTPlayerCamera.Instance.TurnRate` equals the saved value, so the setting reaches the camera and not just the save data. One edge case is a default rate that already sits at the slider's maximum, which would make the increase impossible. A fresh folder probably starts below that, but I need to check.